The Tokenizer class does not compile: it uses a token-kind type and a scan-mode type that are not declared anywhere it can reach, and its callers use a string-lookup helper that does not exist yet. The project needs to build so tokenizing works again.

Tokenizer already calls AddToken(TokenKind.NewLine, ""), and its Token structure keeps a kindValue As TokenKind. Neither TokenKind nor a scan-mode enum is declared for this class. I plan to nest both enums inside Tokenizer. Other classes, such as the one that declares KeyBeta and ParseState, nest their own enums, and ActionKind is declared more than once. So a top-level enum could collide, while a nested one keeps unqualified references resolving. I still need to check every member the tokenizer uses. My list is Text, Key, Value, Delimiter, Comment, Whitespace, NewLine, EndOfText, the code-token kinds and region markers. ScanMode only needs Text, Key and Value, probably matching the key/value scanning the quote handling depends on.

The missing helper, ReadTableString(seed, id, text, key), follows the same pattern as the helpers in TokenParser, OutlinePrinter and the others. It returns "s" followed by id Xor key and ignores seed and text. The parameter order differs between some of these classes, so I have to check that it matches this class's call sites. A test should confirm three things. The class compiles. A newline produces a NewLine token with empty text. The helper returns the same string for the same id and key.